The scene the test host builds leaves out several game scripts, so none of them ever run under test. The intro has no Arabic title going through the 3D text fixer, and the pause menu has no language drop-down. Levels have no water, no coin and no scrolling sky. Because of this, the language popup, the right-to-left text fixing and those level visuals can break without any test noticing. The built scene should contain these objects, set up the way the game uses them, so tests can check the language choice, the fixed Arabic title, and that the level props load without errors.

GameHost describes the test scene as strings. Each string gives a path, the components to put on that object, and field assignments separated by spaces. The menu list covers the intro, the level select and the pause menu checkboxes, but has no language control and no Arabic text. The per-level generator yields the pickup, portals and flipper, but no water, coin or sky. Scripts that are never placed never get their Awake, Start or Update called, which is why these features have no coverage.

The fix is to add entries in the same format. I add a title_ar object under landenex_intro with TextMesh, MeshRenderer and Fix3dTextCS, and set its text to the unfixed Arabic string. Fields are split on spaces, so a real space can't go into the value directly. The _SP_ marker probably stands for a space, and how the builder expands it still needs a check. I add a language object under landenex_pausemenu with UIPopupList and LanguageSelection, so the popup is filled from Localization.knownLanguages. I add water, coin and sky objects to each level, at positions that keep them clear of the pickup and portals. Rewriting these scripts, or faking them in tests, would miss the point, which is to exercise the real code.

MovingWater and TexScroll, and probably the text fixer too, touch the renderer's material. A bare MeshRenderer has none, so SceneBuilder.FillReferences also has to give every renderer without a material a blank one, named after the object. Tests should pin down three things. The popup lists exactly the known languages. Choosing an item changes Localization.language. The title's final text is the same Arabic letters, with a real space and the Arabic-Indic digit, that the test expects. Any level should still load and ride with the new props present.